The record count for the non-confirming materials list disagrees with the list itself whenever a date range is chosen. Today the count ignores the start and end dates. The list totals and paging need to reflect the rows the user actually filtered.

Right now `SelectCountForGetList` takes a `NonConfirmingMaterials` entity rather than the criteria object. It sends only the `@record_count` output parameter to the stored procedure, so the count falls back to whatever the procedure does when no date bounds are passed. The list call is filtered by the user's dates, so the total can disagree with the rows shown. I'll change the parameter type to `NonConfirmingMaterialsCriteria` so the count sees the same `mStartDate` and `mEndDate` as the list. Each date is added as `@start_date` or `@end_date` only when it isn't `DateTime.MinValue`, which leaves an unset bound to the procedure's default. I'm following the convention used by most of the sibling count methods and not substituting a sentinel date.

Callers of `SelectCountForGetList` probably pass the entity today, so they need a look and need to pass the criteria object instead. I should also check that GetList builds its dates the same way. A test should set a narrow date range and assert that the count equals the number of rows GetList returns. It should also cover the case with one bound left at MinValue.